When a battle's regulation has no turn limit, with turn_max set to zero, the battle is treated as over as soon as the first turn passes and gets result code 308. Such battles should keep going until a defeat condition is actually met.

Right now the end-of-battle check in BattleMainManager sets resultCode to 308 in several cases. One is a leader dying under rule 2. Another is either side being wiped. The last is m_turnCount exceeding BattleEntryInfo.regulation.turn_max. A turn_max of 0 most likely means "unlimited" in regulations that have no turn cap. In that case m_turnCount > 0 is true after the first turn, so the turn-limit check cuts the battle short.

The smallest fix is to apply the turn-limit comparison only when turn_max is positive. This also treats any negative value as "no limit". The leader-death and wipe conditions stay as they are. I should confirm elsewhere that 0 really is the sentinel value and that nothing else compares against turn_max the same way. A test should cover three cases. With turn_max 0 and both sides alive, the battle continues past many turns. With a positive turn_max, 308 still fires once the count goes beyond it. A wipe or a rule 2 leader death still ends the battle no matter what turn_max is.